The program repository cannot list the programs it holds. Asking it for all programs (the `LoadAllPrograms` message) gets no answer, so callers that need every stored program's snapshot cannot get them. It should answer that request with an array of the current snapshots.

Right now the `ProgramRepository` constructor registers handlers for create, update, remove and load-by-component-id. It also registers ask handlers that return component ids as `FList<Guid>`: `LoadAllComponentUIds` and `LoadComponentUIdsByName`. Nothing is registered for `LoadAllPrograms`, even though that message record exists and the older repository answered it with `ProgramSnapshot[]`. The fix is to register `RegisterAskHandler<LoadAllPrograms, ProgramSnapshot[]>(Handle)` next to the other ask handlers.

I want the handler itself in its own file so the main class stays focused. That means marking the class `partial` rather than growing this file. The older file, now cut down to a few usings in the `StEditor.DAL` namespace, is probably where that partial goes, but I still need to check. The handler should return an empty array rather than null when nothing is stored. It should build its snapshots from the same state that `LoadComponentByComponentUId` reads. A test should create two programs and expect both snapshots back, and expect an empty array from a fresh repository.